The AI and dealer scripts carry leftover noise: redundant casts, unused locals, and hard-coded numbers that hide intent. In the search-tree node, the child score assignment wraps the card score in a needless cast. I want this tidied without changing any game or AI behaviour.

When the search tree builds a child for a capture, it sets the child's score from GUtils.getScoreCards on evaluatedTrick.maximumScoreComb. It does this once in the branch for rootPlayerNum and its partner, and once in the opponent branch, where the score is then negated. Both assignments wrap the call in an explicit (float) cast. The score field is probably a float and getScoreCards probably returns an int or a float. Either way the conversion is implicit, so the cast only adds clutter. I drop it in both branches.

The one edge case is the return type. If getScoreCards returned a double, dropping the cast would not compile, so I check its signature first. The negation and the extra point for clearing the table stay as they are. A test should confirm that child scores for both sides, including a cleared table, match the current values.